The admin form handlers in the Ralnelia CMS call ToString() on values that are already strings, such as TextBox .Text and DropDownList SelectedValue. This adds noise and makes the handlers harder to read. The code should read these values directly, with behaviour unchanged.

In the label edit handler, Button1_Click reads LabelTitle, LabelName and LabelContent through this.X.Text.ToString() before passing them to Ralnelia_Function.InputText. Text is already a string, so the ToString() call is redundant. The same pattern appears throughout the admin pages: the label add page, link add and modify, login, the info and column editors, and the search-text page. It also wraps Convert.ToInt32, Convert.ToDateTime, MD5 and FileNameFilter arguments. Dropping the call everywhere keeps the style consistent, so I am doing it across all these handlers rather than only in one file.

On a string, ToString() returns the same value, so the result is identical. A null Text would behave differently, because ToString() throws where the plain value would pass null on. That is probably moot, since TextBox.Text normally returns an empty string rather than null, but InputText's handling of null still needs a look. I am leaving Request[...].ToString() calls as they are. Request returns a string too, but it can be null when a key is missing, and changing those is separate work. A test should check that submitting each form stores the same filtered values as before.